The progress file has no test showing that the map screen's level batches survive a save and reload. After a restart, a player's map has to come back exactly as they left it. That means each batch's index, its column range and whether it is finished, which level pawn was selected, every pawn's grid coordinate and module, and the decorator pawns. A test should write a batch to disk, reload it, and confirm all of this, so that a later serialization change cannot quietly break the map.

Map screen progress is stored as a setting under ProgressID.mapScreenProgress, holding a list of MapLevelProgress. PlayerProgress writes it out through Serialize and SaveToDisk, and LoadLocalPlayerProgress reads it back. The neighbouring tests cover a full save cycle for other state, such as the adventure map history, but nothing pins down the map batch type. Its fields are plain data, its pawns are a nested struct, and SelectedLevelPawn is a nullable value. Any of these could drop out of serialization without anyone noticing.

I'll write a test in the same style as the others. It starts with a player, loads the levels "Letters:1" and "Letters:2", builds one batch with non-default values in every field, saves it, then reloads. I check the loaded instance with Assert.NotSame so the test can't pass by reading back the in-memory object. I also prefer reading derived members (IsFinished, SelectedLevel.FullName, SelectedLevelPawn.Value.Coordinate) over raw fields. Those members are what the map screen consumes, and they also prove that selectedLevelPawnIndex and isSelectedLevelFinished round-trip.

One edge case is the pawn module. One pawn stays on the default and the other is set to BubbleGame. The test expects Generic and BubbleGame back in order. I'll add a comment saying that only a non-generic module is kept with the pawn, which probably means the default is omitted on save and restored on load. Decorator pawns get a single check on their id. This should need no production change. If the test fails, it points straight at the serializer.